Several local names and parameters in the data enhancement and operation definition code are cryptic or misleading. Examples are an abbreviated `intEnv` and copy-constructor parameters called `tablesCopy` or `rowsCopy` that hold maps, headers or columns. Rename them so each name says what the variable holds, with no change in behaviour.

In `Execute`, the internet environment service is fetched with `TryLocate<IInternetEnvironmentService>()` and stored in `intEnv`. Only its `ProxyConfig` is read, and through a null-conditional because the service may be absent. The abbreviation reads like an integer or an "internal environment", so I want to call it `internetEnvironment`, after the interface. The null-conditional access stays exactly as it is, because a missing service still has to pass a null proxy config to `CreateCaller`.

The same cleanup covers sibling code with misleading names. The copy constructors of `ColumnMapCollection` and `RequestHeaderCollection` take `tablesCopy`, and `ColumnRefCollection` takes `rowsCopy`, even though each one copies maps, headers or columns. There is a loop counter named `row` that counts threads. An aborted player is held in `mapDelete`. These are pure renames, so the work is to confirm that every use is updated and that nothing passes these parameters by name. No new test is needed. The existing tests should still pass.